When an existing contractor is refreshed from incoming marketplace data that lacks an extension or email, the stored value is wiped out and replaced with null. Missing extension or email should leave the saved value as it is, so existing contact details are not lost.

For an existing contractor, the code currently compares phone1, phone2 and email against Phone, PhoneExt and Email. It overwrites each one that differs and saves only if something changed. A null phone2 or email counts as different from any non-null stored value, so it clears the field. The contractor data now arrives from the background receiver, which probably does not always carry an extension or an email. A repeated deal from the same buyer would then erase contact details entered earlier.

I'll skip the extension and email when the incoming value is null. That way, null means "not supplied", and the update flag stays false when nothing else differs. Phone keeps its current behaviour, because it is the primary contact and the lines give no reason to treat it differently. An empty string is not null, so it still overwrites. Login, NIP and IsAllegro stay untouched. I'll update the comment to match. A test should pin three things: a stored extension and email survive a null update, a non-null change is saved, and a record whose only difference is null is not saved.